The Bot class hard-codes each endpoint's URL path and HTTP verb as string literals inside its properties and methods: the default bot id, bot info, the instance log, and both login overloads. The same login path and verb are typed out twice. The request classes that describe each endpoint should be the one place that knows where and how it is called, so that a path or verb change is made once and cannot drift between call sites. Requests must still go to the same URLs with the same methods.

Right now every call to SendRequest in this class builds its URI from _baseUri plus a literal string such as "api/v1/botId", "api/v1/bot/info", "api/v1/bot/i/:instanceId/log" or "api/v1/bot/login", and passes "GET" or "POST" as a literal too. Login has two overloads, one taking a Params object and one taking the username, password and bot id separately. Both repeat the login path and verb. This works, but the knowledge of each endpoint is scattered across the Bot class while the shape of its request and response already lives in the JsonClasses types. Someone editing one overload could easily miss the other.

I want each endpoint's path and method to come from its own JsonClasses type, through a RequestPath and a RequestMethod member on General.DefaultBot, General.Information, Instances.InstanceLog and General.Login. I still need to check that these members exist on each type with exactly the current values. I could instead add private constants inside Bot, which would fix the duplication. But then the endpoint description would stay split between two places, so I prefer keeping it next to the Params and Success classes it belongs with.

Some details matter. The URI is built with new Uri(_baseUri, path), a relative resolution, so the stored paths must keep the same form as today, with no leading slash. A leading slash would discard any path segment in the base URI. For the instance log, the ":instanceId" placeholder must stay in the stored path, because the code still calls Replace on it with logParams.instanceId before resolving. The comment there stays accurate. Nothing else in DefaultInstanceId, Information, the log property or the login overloads changes: _authToken is still set from result.token, and the returned values are the same.

A test should pin down that each of these calls produces exactly the URL and HTTP method it produced before. That means GET for the bot id, info and log, and POST for both login overloads. The log request should resolve the real instance id in place of the placeholder.